The serialization helpers on CountDownType in the Alrerel.Xml namespace all follow the same awkward pattern. Each method declares a `result` local up front, assigns it inside a try block or its catch, and returns it after the finally block. This covers the encoding-aware Serialize, both Deserialize variants, SaveToFile with an exception out-parameter, and both LoadFromFile variants. The indirection makes short methods harder to read and review. I want each of these methods to return directly from where its value is produced. Behaviour, signatures, exception handling and resource cleanup must stay exactly as they are.

Today each of these methods declares a local named `result` before its try block. For Serialize(Encoding), Deserialize(string) and LoadFromFile(fileName, encoding), that local is assigned inside a try/finally. The finally block disposes the StreamReader, MemoryStream, StringReader or FileStream when it is non-null. The method returns `result` after the finally. The exception-capturing overloads (Deserialize with out obj and out exception, SaveToFile with out exception, LoadFromFile with out obj and out exception) assign true in the try, assign false in the catch after storing the exception, and return after the handler. The code works, but the local exists only to carry the value past the try statement.

C# allows a return statement inside both a try block and a catch block. When the try has a finally, the finally still runs before control leaves the method, and the value being returned is already evaluated at that point. So I can return straight from the expression that produces the value, such as `streamReader.ReadToEnd()`, the cast from `Serializer.Deserialize`, or `CountDownType.Deserialize(xml)`, and the disposal in each finally still happens afterward. Returning true or false from the try and catch of the out-exception overloads is likewise equivalent. I drop the trailing `return result;` and the declaration in every case. The compiler will catch any path that no longer returns.

I could pull the work into using statements instead of the manual null-check-and-Dispose finally blocks. That is a larger behavioural surface, though. LoadFromFile, for example, explicitly closes the reader and stream before deserializing and then disposes them again in finally. I want this change to stay purely structural, so I leave the finally blocks untouched.

The edge cases are about ordering. In Serialize, ReadToEnd must complete before the finally disposes the reader and memory stream. That holds because the return expression is evaluated first. In Deserialize(string), XmlReader.Create wraps the StringReader, and the deserialization finishes before the finally disposes it. This is the same order as today. If any of these expressions throws, nothing is returned and the exception propagates through the finally exactly as before. In the catching overloads, `exception` and `obj` are still set the same way: obj stays null on failure and exception stays null on success. Nothing else in the project should need to change, because no signatures move.

A test should round-trip an instance through Serialize and Deserialize and compare fields. It should check that Deserialize(xml, out obj, out exception) returns false with a non-null exception and a null obj for malformed XML, and returns true with a null exception for valid XML. It should also check that SaveToFile and LoadFromFile with exception out-parameters report failure for an invalid path and success otherwise. After a successful load, the file should not be left locked.